The test summaries in LogOnTests start with "Job 3:", and the CheckStateTests summaries carry similar "Job N" prefixes. These labels come from a numbering that readers cannot look up. The summaries should describe only the behaviour each test checks, so they stay readable on their own.

Three tests in LogOnTests have XML doc summaries that begin with "Job 3:". They cover a wrong password keeping the dialog until the right one opens the main window, Cancel asking whether to quit, and a user without countries being refused. The prefix points to a numbering scheme that the code never explains, so it adds noise and could mislead if that scheme changes. What follows the prefix already says what the test checks. I only need to drop the prefix and capitalise the first word of what remains.

The same clean-up belongs in CheckStateTests. There the summaries use both "Job N:" and "Job N's rule:". For the "rule" form I remove the whole phrase, not just the number, so the sentence still starts cleanly. Other test files probably carry the same prefixes and still need a look. Test names and bodies stay exactly as they are. Since only comments change, no new test is needed, and the tests should build and pass as before.